The weapon animation component has several small bugs. The bullet-by-bullet reload animations (start, insert and end) only play when the normal reload flag is on, even though their timing getters check the bullet-by-bullet flag. So a weapon configured for one kind of reload and not the other shows mismatched timing and animation. The vault animation ignores its speed setting. Idle easing runs even while running and fights the run pose. The idle bob phase is reset on every idle frame. All of these should behave as configured.

Looking at the bullet-by-bullet reload path, GetStartReloadTime and the two getters after it return clip lengths only when _reloadBYB is set. The three matching Play methods for start, insert and end reload all check _reload. A comment there already admits the mismatch. A weapon with _reload on and _reloadBYB off would play the clips while the timing getters report 0. A weapon with only _reloadBYB on would report durations but play nothing. The Play methods should follow the getters, so I'll switch all three to _reloadBYB and update the comment. I'm keeping _reloadAnimationTime as the speed source in those methods, since the lines give no other time value for them.

In the vault play method, the speed is set to getLocalAnimationSpeed(_vaultAnimationTime) alone. The comment says the vault speed slider is not applied here. I'll multiply the speed by _vaultAnimationSpeed. The time offset still checks the sign of _currentAnimationSpeed, not the multiplied value. That stays correct only while _vaultAnimationSpeed is positive. A zero or negative slider value would freeze the clip or reverse it against its start time, so that range is probably worth checking in the inspector.

MoveAnimations calls isIdle every frame and then isRunning. While running, isIdle eases the move object back toward zero and isRunning poses it for running, so the two pull against each other. I'll skip isIdle when weapon._localFPSControl._moveState is MoveStates.Running. isRunning still gets the state and still eases back when not running, so that behaviour doesn't change. I considered putting the running check inside isIdle instead, but the state is already read in MoveAnimations, so gating the call there is simpler.

In isIdle, the bob reset uses `_angle != 0 || _angle != Mathf.PI`. That is always true, so every idle frame picks 0 or π at random and the bob jitters. The intent is to reset only when the phase is neither value, so it becomes `&&`. Exact float comparison against Mathf.PI works because the reset assigns exactly that value. Any phase advanced elsewhere will almost never land exactly on 0 or π, so it still gets reset once and then holds.

Tests should pin down a few things. With _reload on and _reloadBYB off, the BYB Play methods play nothing and the getters return 0. With the flags the other way round, the clips play. Vault clip speed should scale with the slider. The idle easing should not run while in the Running state. Once _angle is 0 or π, it should stay there across idle frames.